The help text for the `type` command only says it types text into an input field. It does not tell users that `type` aimed at a dropdown picks the option whose label matches TEXT. Users reading the command list cannot discover this, so the help line should describe it.

The usage string in the `Player` namespace lists each command with a one-line description. The `type TARGET TEXT` entry only covers typing into an input field named by name or path and then ending the edit. The wording does not suggest the command supports dropdowns too, choosing an option by its text, so the help falls short of what users can do. I still need to check the handler to confirm it accepts a dropdown target and matches options by label, and I want to see how it reports a missing option.

The fix is to extend that single help line with a clause about dropdowns rather than add a separate command entry. A separate entry would imply a different verb, and users would go looking for it. This is only a text change, so the alignment of the other entries stays as it is. If a test compares the usage output, its expected text must change. A behavioural test should check that `type` on a dropdown selects the named option.